The attachment grid view code, and several neighbouring widgets, are full of casts that do nothing. Column and cell lookups cast each attachment column-name constant to String before indexing the grid, even though the constant is probably already a string. This makes the lookups long and noisy, and it hides which casts actually matter. I want these redundant casts gone throughout the attachment view. Every lookup must still target the same column, and nothing should change for the user: column widths, fill mode, header texts and attachment selection behave exactly as before.

In the attachment view, the grid setup sets the icon column width to 15 and makes the attachment name column fill the width. A header routine sets display names for the source file, attachment name, mail subject and size columns, using ResourceFetcher.AttachmentsGridColDispNames. The cell click handler reads the AttachmentID object out of the ATTACHMENT_ID_CLASS_OBJECT cell. Every one of these lookups wraps a MessageClass.constants.AttachmentsDTCols member in an explicit (String) cast before passing it to the Columns or Cells indexer.

There is no bug here. The need is readability. The casts suggest the constants might be some other type. If they are already string fields or consts, which I expect but still need to check in the constants class, the cast is a no-op. It adds clutter to lines that are already long. The same pattern shows up elsewhere in the widgets: string casts in the presenter that fills attachment rows, an (object) cast on a cell value, a cast to GenericMessageItem, byte[] and object casts on delegate results, an Image cast on ToBitmap, and Control casts before reading Name. I will remove all of these in the same pass so the codebase stays consistent.

The main thing to verify is overload resolution. DataGridViewColumnCollection and DataGridViewCellCollection both have an int indexer and a string indexer. With the cast gone, the compiler picks the overload from the constant's declared type. If every AttachmentsDTCols member is a string, the string indexer is still chosen and behaviour is identical. If any member were declared as object or some other type, the build would fail instead of quietly picking another overload, so the compiler acts as a guard. In the same way, I should confirm that the delegates return byte[] and object, that p_objMail is typed so that Attachments is visible without the cast, and that the tab view fields expose Name directly. In each case the compiler will say so if I am wrong.

I prefer simply deleting the casts over other options, such as caching the column names in local variables or adding a helper to look up columns. Those would change more code than the cleanup needs. Leaving the explicit casts in place would keep misleading noise around. The AttachmentID cast on the cell value has to stay, because Value is an object and the cast does real work there.

For testing, the lookups do not change at runtime, so a build plus a quick check of the attachment grid should be enough. The check should confirm that the icon column is 15 wide, the name column fills the space, the four headers show their resource texts, and clicking a row still hands the right AttachmentID to the AttachmentViewPresenter. It should also confirm that rows added by the presenter land in the expected columns.